The world editor is lossy when it saves a project. If I open a project and save it without touching anything, obstacles that were hidden come back enabled, the robot's start orientation gets baked into its shape or lost, and each save drifts the geometry further. Blocks are also rebuilt from scratch, so their names and mapping settings are lost. Saving over and over should leave the robots and world files unchanged, and it should keep each block's visibility and mapping. Copy, paste, cut and enable/disable should also round-trip through a save. Without that, the editor quietly corrupts the projects it was meant to edit.

Right now the editor's save path clears Model.Objects and calls AddBlock with a transformed polygon for each PolygonControl that isn't a RobotControl. That creates a new Block with a default name, Visible set to true, and the default mapping. So whatever the block was before, whether hidden or named, is thrown away. On load, the control never receives block.Visible, so EnableObject doesn't reflect it either way. The scaling in GetTrPolygon and for the wall divides the control's zoom by _zoomFactor. A PolygonControl sets its zoom from its own size and polygon, though, so that ratio isn't 1 for a control nobody resized, and every save rescales a little. The robot polygon is taken from the displayed shape, and it isn't put back into the ConfStart.Angle frame, so a nonzero start angle gets folded into the shape.

My plan is to keep the Block on the control's Tag and write the polygon and EnableObject back into that same object. I'll divide by StartZoomX/StartZoomY, which the control records when its polygon is set, so an untouched control gives a scale of exactly 1. I'll rotate the robot start polygon by its angle before it is stored. Reusing the Tag is better than giving AddBlock more parameters, because it keeps the name, the mapping and anything else the block carries. For pasted controls I need to check that they get a proper Block Tag with the default "block" mapping, because otherwise the Tag cast gives null.

There's also a side issue. The load routine subscribes the worldControl handlers every time it runs, and a second load stacks duplicates. I'll unsubscribe before subscribing, and the pick box's WireControl will do the same. Cutting the selected control should also take its handles with it.

The test needs a sample with block3 hidden and a 30° start angle (0.5236). After saving, opening the editor should show block3 disabled. Then I'll press miSave three times, and the robots and world XML should come out byte-identical. After that I'll copy and paste block1, cut block4, and disable block1. The reloaded project should then have four objects, block1 should not be visible, and the pasted square should have MappingName "block". That last check pins down that paste creates a real block.